Test helpers that many areas share now live under area-specific names. `AreaBHelpers` sits in the `Tests.AreaB` namespace, `FormAccess` sits at the root, and the step runner is the cryptic `R2`. Restaurant, Start, Issue and Review tests all borrow them from there. Gather these shared helpers under one neutral support home with clear names, so tests outside Area B stop depending on Area B.

Right now this Restaurant2 test file imports `Tests.AreaB.AreaBHelpers` and `Tests.FormAccess` statically. It runs the save click through `R2.Run`, which returns the list of messages shown and is then checked with `Assert.NotEmpty`. Test code in many other areas reaches into the AreaB namespace for these helpers, and the name `R2` says nothing about what it does. I am moving the helpers to a `Tests.Support` namespace. The message-reading helpers become `FormDriver`, `FormAccess` moves beside it, and the runner becomes `NoServerStep`. That name probably reflects that it runs a form step without a live server, though I still need to confirm that against its body.

This is a rename only, so behaviour must not change. `NoServerStep.Run` has to keep both overloads now in use: the one returning `List<string>` and the one that takes an errors collection. `ReadMessage` must keep its contract as well. Every file that imports the old names needs the new imports, and a plain `using Tests.Support` wherever `NoServerStep` is called directly. The existing tests passing unchanged is the check.